Several gameplay values in MainView are hard-coded as literal numbers: the extra double-speed time and five-times-earnings time granted by rewards, the number of cells the board is built with, the cap in hours on offline rewards, and the treasure box reward cooldown. Balancing the game means hunting through the view code for these numbers, and they can drift out of line with the other tunable settings. These values should come from the game's shared configuration so designers can tune them in one place, without editing view logic and without changing current behaviour.

Right now MainView embeds the numbers directly. Reward 1 adds 150 to DoubleSpeedTime and reward 2 adds 60 to FiveEarningTime. The cell grid is instantiated in a loop that runs 15 times. The offline reward cap is 6 * 60 * 60 seconds. TreasureRewardCD is reset to 85 in two places: when the treasure reward is dismissed and when the box is tapped and TreasureBoxView opens. The duplicated 85 shows the problem most clearly, because changing one copy and forgetting the other would give an inconsistent cooldown.

The project already has GameConfigSelf holding config values, so I'll read them from there instead of adding a new constant block inside MainView. That keeps tuning data together in one class. I'll add or confirm DoubleTime, FiveEarningTime, CellMaxCount, MaxOffLineRewardTime and TreasureRewardCD on GameConfigSelf, with values that match today's literals: 150, 60, 15, 6 hours and 85. Units need care. MaxOffLineRewardTime is in hours, because the existing * 60 * 60 conversion stays at the call site. The other values keep whatever units the code uses now. CellMaxCount is tied to the board layout, so any other place that assumes 15 cells, such as saved cell data or index checks, probably needs a look so a different count doesn't overflow or leave a mismatch. Other files also set TreasureRewardCD and should be checked so they read the same config value.

For testing, I want to confirm that with default config values the behaviour is unchanged. Claiming reward 1 or 2 should add the same time as before. The board should build 15 cells. Offline time should still clamp at six hours. Both ways of closing the treasure reward should reset the cooldown to the same value. Changing a config value should then be reflected in each of these places.